When a headset drops out of the hub, the VR-only settings tab stays visible. It should disappear while no headset is connected and come back when the headset reappears and is re-registered. Otherwise the UI offers VR controls with nothing behind them.

Right now, when a device times out, the cleanup loop destroys its game object and unregisters it from hubNetworkSwitcher. It also adds its ip to DroppedIps. ConnectedDeviceTypes is never touched, though, so the per-type tally still counts the lost headset. That tally is probably what drives the VR tab's visibility, so the tab stays on after the headset is gone. My fix is to remove the ip from ConnectedDeviceTypes during that cleanup. I'll add the ip to DroppedIps only when that removal succeeds, which means it was a connected device rather than one that was just discovered. Then, if anything was removed, I'll rerun TallyUpConnectionByDeviceType once after the loop. That beats recounting per device and keeps the tally in step with ClientDevicesDict.

The existing reconnect test is the right place to check this. The tab should be active after Connect. It should be inactive once Devices is empty and oscOuts is cleared. It should be active again after Ping restores the device and Connect is on. I still need to confirm that the reconnect path re-adds the device type so the tally sees the headset again.